The core library has reorganised its namespaces and renamed the work-level enum. Its members were named Minus1, Zero and Plus1, which matches nothing the user sees. The database-model classes no longer build against it. They need to compile again, and each level must keep its "Степен 01/02/03" label.

Today LavelDescription switches on Lavel. It maps PECore.WorkLavel.Minus1, Zero and Plus1 to "Степен 01", "Степен 02" and "Степен 03", and throws NotImplementedException for anything else. The old member names read like offsets around a centre. The labels the user sees are plain degrees one to three. In PECore the members are now I, II and III, so the three case labels must follow in the same order. The file also imports PECore.Interfaces, as do several sibling model files. That import probably no longer resolves or supplies anything, so I drop it everywhere instead of reviving the namespace. The same clean-up reaches NumerationType.Zero, which becomes Skip, and SafeIntParse, which moves to ParsingHelper.

I won't keep the old names as enum aliases. They would share values with the new members and clash as duplicate case labels, and they would keep the misleading naming alive. The default throw stays as it is. I still need to check whether the underlying integer values changed, because saved databases store the level and could map to a different label. A test should pin each member to its exact label string.